The customer screen (FrmKokyaku) cannot be built or opened right now. Its designer part sets up every control, binding source and table adapter in InitializeComponent, but the form never declares them and has no disposal of its container. On top of that, the "company customer" check box is bound twice to the same KKubun column. I want the form to compile, open, and show the customer and vehicle picked in the estimate. Ticking or clearing the company box should round-trip cleanly to KKubun, and closing the form should release its components. Staff rely on this screen to choose customers for estimates.

InitializeComponent in the designer part assigns a long list of members: the buttons (BtnNew, BtnKEdit, BtnSEditOK and others), panels, text boxes, the two grids and their columns, the binding sources BsKokyaku_Jyouhou, BsKokyaku_Syaryou, BsTMaker, BSRegistPlace and friends, the typed datasets, and the table adapters such as Takokyaku_Jyouhou, TaKokyaku_Syaryou and TaTbl_KJ. The same file never declares those fields, and it does not declare `components` or override Dispose either. So the partial class does not compile, and the code-behind that calls Fill on those adapters and toggles those buttons in SetMode has nothing to refer to.

The fix that matches how WinForms designer files are laid out is to put the declarations at the bottom of the designer part, after InitializeComponent. That means the `components` container, the standard Dispose(bool) that disposes it and then calls base.Dispose, and one private field per control, binding source, dataset and adapter, with exactly the names and types InitializeComponent uses. I could put the fields in the hand-written part instead, but then the designer would likely add them again the next time someone opens the form, and we would get duplicate members. Keeping them where the designer expects them avoids that. The types also have to match the dataset side: DsKokyakuTableAdapters.Kokyaku_JyouhouTableAdapter and TableAdapterManager, the DsCarSet, DsSyasyu, DsBasic, DsCP_NewFile and DsParts adapters, and the DataGridView column types, including a DataGridViewCheckBoxColumn for KKubun. Any mismatch here still breaks the build, so each line needs a check against its use in InitializeComponent.

KKubunCheckBox has two bindings to BsKokyaku_Jyouhou's KKubun column, one on Checked and one on CheckState. In DsKokyaku, KKubun is a bool column that defaults to false. Binding a bool to CheckState relies on formatting converting between bool and the CheckState enum, and that probably does not convert cleanly. Even when it does, two bindings write the same column whenever either property changes, so they can fight each other while the current row is being set. Checked alone is the natural fit for a two-state bool, so I keep that binding and drop the CheckState one.

This matters beyond data entry, because SetKaisya reads KKubunCheckBox.Checked to decide whether the company fields (KaisyaNTextBox, KaisyaPostTextBox and the others) are enabled in modes 1 and 2. If the box's value is wrong or flickers, those fields end up in the wrong state. A newly added customer row should get false from the column default rather than DBNull. I still need to check whether the code-behind ever assigns DBNull to KKubun, because the Checked binding has to handle a null value too.

Nothing else in this file should change. Control layout, fonts and the other bindings stay exactly as they are. The code-behind and the dataset classes change alongside this, and the field names I declare must match what they reference, for example dgvKokyaku_Jyouhou, DgvKokyaku_Syaryou, SyameiText and syameiDataGridViewTextBoxColumn.

The tests should cover opening the form with tbl_KJ pointing at customer 2, vehicle 3. In that case KaisyaNTextBox should read 鈴木板金, SyameiText should read ノート, and the vehicle grid should list only フィット and ノート. Another test should select the company customer and confirm the check box is ticked. In edit mode, toggling the box should enable and disable the company fields and write back to KKubun without any binding error. A last check should open and dispose the form and confirm nothing throws.